When another player buys from the trading post, every other peer rejects or misapplies the purchase. The cost check and the item exchange run against a remote player's inventory as this peer sees it, so stock goes out of sync between peers. Every peer should lower the stock for every purchase, and only the buyer should pay and receive the item.

Today PurchaseItem finds the buyable and refuses if it is missing, out of stock, or if the given Network_Player lacks any cost in its Inventory. It then removes the costs, adds the reward and decrements stock. Each peer runs this when the purchase message arrives. A remote player's inventory on this peer is probably not a real picture of what they hold, so the check can fail there and stock never drops. Or it passes, and the peer changes an inventory it does not own. On a client, its own purchase should also only take effect once the host echoes it back.

I will keep the missing-or-out-of-stock guard on every peer, always decrement stock, and touch the inventory only when player is ComponentManager<Network_Player>.Value. The cost check moves out because the buyer's own screen has already checked the costs before sending. Tests should pin three cases. A purchase by another player lowers the host's stock without changing the host's Hook count. A client's purchase changes nothing until the host echoes it, and then leaves zero coins, one Hook and zero stock. Another player's purchase lowers the client's stock without the client paying.